After the order dialog handlers moved under RalbeRio.Sales.UI.Order, this Sales browser no longer builds. It reads the handler's old lowercase dialogResult member, which has been renamed. The browser should compile again and keep passing the dialog outcome to its callers as before.

In two places this browser builds a dialog, calls ShowDialog(this, timestamp), stores the returned result, and then copies dialog.dialogResult into its own dialogResult field. In the first place, the comment explains that a result of 0 leaves the grid alone and any other result reloads it before focus is restored. The second place reloads only when the result is not 0. The dialog type now lives in RalbeRio.Sales.UI.Order and exposes the value as DialogResult, so the file needs that using directive and the new member name in both places. The other browsers (OrderTemplateBrowser, OfferBrowser and others) get the same rename.

I only change the namespace import and the member name. The result checks and reload logic stay as they are. One thing I still need to check is that the handler's DialogResult is the same per-dialog value as before and is not the Form.DialogResult enum, because callers such as the multi-open loop rely on it to decide whether to continue. A test should pin down that after a dialog closes, the browser's dialogResult matches the handler's value, in both places.